The speed range brake test plugin is listed under the Speed category instead of with the brake tests. Its time/distance-since mode and default dashboard gauges also need to match the current shared brake-test API. The plugin should be grouped correctly, build cleanly, and show a sensible default dashboard.

SpeedRangeBrakeTestService builds its report header by calling this.GetSessionDataList<SpeedRangeBrakeTestSessionData>(plugin), then passing the settings and a lambda for the heading. I am dropping the this. qualifier and leaving the call unqualified. The arguments and the header type stay the same. This is probably because the helper on BrakeTestServiceBase is now static, or is going to be, and an instance-qualified call to a static member would not compile. That still needs a check in the base class. If it is not static, the change is only a style cleanup.

The view model needs more work. PluginCategory moves from Category.Speed to Category.BrakeTest. TimeAndDistanceSinceMode maps the setting to None when it is off and to SinceLastCompletedOrStarted when it is on. The first default gauge uses VBoxChannel.Speed, and all four use DashboardDataMode.DisplayValue. Three of them take literal gauge names in place of nameof(...). A test should confirm that the report header still receives the session data list, and that the plugin reports the BrakeTest category. It should also check both settings for the time-since mode and the four gauge positions.